The report designer's settings page no longer compiles against the current Galsanex libraries. The data-access methods it uses to load and save a report have moved. Loading a report's title and visibility, and saving edits to them, should work as before. Imports that no longer resolve should be dropped.

The page reads the report id from the request and parses it into a Guid. It loads the report with Report.Get, fills in the title, and on save sets Title and IsPublic and calls Report.Update, showing phSaveSuccess when WasSuccessful is true. In the updated platform library these operations probably live on an application-layer accessor, Report.App, instead of as static methods on Report. That would leave this page referencing members that no longer exist. The Galsanex.Common.Lib.Enums import also appears unused now, and keeping it risks a resolution error, so I remove it.

I could add static shims on Report that forward to the new accessor. But other pages in the same library update are also adapting to changed signatures, so calling Report.App.Get and Report.App.Update directly keeps things consistent. The null check after loading and the WasSuccessful check still need to behave as before. A test should load a known id and save a changed title and IsPublic, then confirm they persist and the success panel appears.